Two problems show up around the hero and skin choice. A locked skin's toggle still reacts to clicks, so a player can seem to pick a skin they do not own. When another player switches to a different hero after their first choice, the new model loads but the old fish stays behind, so that player appears twice. Locked skins should not be selectable, and a new hero should replace the old one. The choice should also still go out only once if the countdown runs out after go is pressed.

Right now UISkinItem sets its Toggle's enabled state from m_bIsActive alone. A skin that is active but still locked therefore keeps a working toggle. Its isOn is already false and its Lock child is showing, yet the player can still click it. The toggle should only work when the skin is both active and unlocked, so enabled needs m_bIsUnLock as well. The skin test should then check that enabled matches `shown && !today`, the same way it already checks isOn.

In NetMsg_Game, a report that repeats a role's current template is ignored, which is correct. A report with a different template for a known role goes on to load a fresh model, but the old Charactor2D is never dropped. One option is to reuse the existing object and swap its template. The rest of that path, though, builds the model from m_pHeroCfg, so it is simpler to remove the old character from PlayerMgr and destroy its GameObject first, then let the normal creation run. The duplicate check has to stay ahead of that removal.

The match test should have the other player choose hero 10001 after the fish. It then waits until FindPlayer reports that template and lets a short frame pass, because Destroy is deferred. After that it checks that there are exactly two players and a single Charactor2D with that role id. I also want the go test to run the clock past the countdown after go, and confirm that the choice is still sent only once. Its name should say that too.